The decompression helper and GetCoursePath use local names that say nothing, such as code, pframe, relative, cp, strs and path1. Anyone reading the extract-and-move logic has to work out what each one holds before they can follow the flow or check the comments about how the extracted folder and course root are found. The wanted outcome is the same code with descriptive local variable names. Behaviour, messages and public signatures must not change, so callers and existing results stay exactly as they are.

After a successful base.sbDecompression (a result of 0), the method takes the archive's file name without its extension and its directory. It joins them with a backslash to get the expected extracted folder. If that folder does not exist, it throws "未找到解压后的目标路径". Otherwise it asks GetCoursePath for the course root and passes that to MoveDir with strSavePath. GetCoursePath lists the subdirectories and files of a folder. If the folder holds more than one item in total, that folder is the answer. If it holds a single subdirectory, the method recurses into it. If it holds a single file, the folder itself is returned. If it is empty, the result is an empty string. None of this is hard to follow, but names like pframe and relative hide what they mean, and relative is not a relative path at all.

I am only renaming locals: archiveName, archiveDir, extractedDir and coursePath in the decompression method, and dirs and coursePath in GetCoursePath. I am leaving the existing comments alone because they describe real quirks. The folder is found only by the archive's own name, so when IsCreateDirectory is false it exists only if the archive held a folder of that name. An empty folder yields an empty path that is handed to MoveDir. Fixing those quirks would change behaviour, so that belongs in a separate piece of work. I am also keeping the string concatenation as it is rather than switching to Path.Combine, which could act differently on odd inputs.

Every name is local to its method, so nothing outside these two methods has to change. A quick regression check is enough: a nested archive like a\b\{index.htm, res\} should still resolve to a\b, and a missing folder should still throw the same message.